The resources class for the chest-pain module carries a culture override that nothing in the module uses. Every image property passes this never-set value into each lookup, and the class exposes an extra settable property. This adds noise, invites someone to set a per-class culture by mistake, and gets flagged as unused code. The wanted outcome is a leaner resources class whose image properties return the same bitmaps as today, looked up the ordinary way through the resource manager, with no separate culture override left to set. Callers of the image properties should see no difference.

Today the `Resources` class in `HL_FristAidPlatform_ChestPain.Properties` keeps a private static `resourceCulture` field and exposes it through an internal static `Culture` property with a getter and setter. Every bitmap accessor, from `add_32x32` and `save_32x32` through the Chinese-named ones like `正常28`, `救护车` and `胸痛诊疗`, calls `ResourceManager.GetObject(name, resourceCulture)` and casts the result to `Bitmap`. The field is never given a value inside the class, so unless some caller assigns `Culture`, it stays null.

When a null culture is passed to `GetObject`, the resource manager falls back to the current thread's UI culture. Calling the single-argument `GetObject(name)` does the same. So as long as nobody sets `Culture`, dropping the field and calling the one-argument overload keeps every lookup the same. The whole point is to remove a setting nobody uses, not to change which image comes back.

The one real risk is a caller that does assign `Resources.Culture` somewhere in the module. Because the property is internal and I am deleting it, any such use will stop compiling rather than quietly change behaviour, so the build will surface it. I still want to search the project for `Resources.Culture` before I start. If something does set it, I would have to rethink this rather than just delete the line. I could also leave the property in place and only stop routing it into lookups, but that would leave a setter that silently does nothing, which is worse than either keeping it working or removing it. Removing both the field and the property, and updating every accessor to match, is the cleanest choice.

A few details need care. `GetObject` returns null for a name it cannot find, and the cast to `Bitmap` then yields null. That path does not change, so any missing image behaves as before. The accessor names and the resource keys they pass stay paired exactly as they are, including the odd `save_32x321` and `疫情服务_` entries, whose purpose is unclear but which I am not touching. The `ResourceManager` property and the internal constructor with its suppression attribute also stay as they are. I need to update every accessor consistently, because a single leftover reference to `resourceCulture` would break the build once the field is gone.

This belongs with the same tidy-up in the shared public library. There I am removing the `ToDateTime(object)` overload that only forwarded to `ToDateTime(value, DefaultTime)`, and the `InitAutoCompleteCustomSource(TextEdit)` helper along with its DevExpress using directive. I should confirm nothing still calls those before deleting them. The two-argument `ToDateTime` and the `TextBox` version of the auto-complete helper remain, so callers can switch to those if they need to.

For testing, I would pin down that each image property still returns a non-null `Bitmap` of the expected size from the module's resources. I would also check that the result does not depend on `CurrentUICulture`, by reading a few properties under a different UI culture and seeing the same images come back. A clean build of the whole solution matters just as much, since it proves that nothing still refers to the removed culture property or to the removed helper overloads.